Local-to-local GS transfers between two 4-bit (PSMT4) buffers don't move any texels today. The destination is left untouched. Games copy 4-bit CLUT-indexed textures around VRAM this way. The copied texels should land at the destination with their values intact, so that those textures render correctly.

The local-to-local copy loop in GsProcessor walks each row and column and picks a read/write pair from the source and destination PSMs. It has a branch for 8-bit texels, which uses ReadTexel8 and WriteTexel8 with the buffer width clamped to at least 128. It has another branch for the 16-bit formats. There is no branch for PSMT4 to PSMT4, so the pixel falls through and a 4-bit copy does not write to Dst.

The fix is to add a Psmt4 branch beside the 8-bit one. It goes through GsSwizzle.ReadTexel4 and WriteTexel4 and uses the same Math.Max(128, …) width clamp, because the 4-bit layout packs pages like the 8-bit one. I keep it per-texel rather than copying bytes. That way odd offsets and nibble boundaries inside the swizzled block layout come out right. Mixed 4-bit and other format pairs stay out of scope.

For the test, I upload 32x16 random PSMT4 data to one buffer and copy it local to local at an offset of (32,16) in another. Then I check each nibble at the destination, reading the low nibble first, against the source bytes.